The GTK tests close their windows with Destroy instead of disposing them, so the managed wrappers are probably not released cleanly after each test. Every test that opens a window should tear it down through the normal disposal path, on the GTK thread, so runs stay clean.

In this file, two tests build an FrmMain inside OnGtk and call frm.Destroy() before returning. One collects shown pages, a count and the current UI engines. The other reads DefaultWidth and DefaultHeight to check the saved layout of 500 by 300. Destroy probably only tears down the native window and leaves the managed object undisposed. I expect the bindings treat Dispose as the proper way to end a widget's life, releasing the wrapper and the native widget together, but I should check how Dispose behaves on a Gtk.Window in this binding version.

I'll switch both calls to frm.Dispose(). Both keep running inside OnGtk, and the values are still captured before the call. The same pattern shows up in other test files: the fixture's Dispose that clears UIService.FrmMain, the remote-shell test that closes box.Toplevel, and the Close helper used by the key-typing tests. All of them need the same swap so teardown is consistent. The existing assertions should keep passing unchanged, including the layout size check, which confirms that a new FrmMain picks up the saved 500 by 300 layout.